The bulk cash/bank entry delete screen fails today because DeleteCashBankEntries throws NotImplementedException. Users need it to remove a voucher type's ledger entries in a date range, optionally for one account. They should be told how many were removed, or told plainly when nothing matched.

Right now DeleteCashBankEntries only throws NotImplementedException, so the screen crashes. The parameter object carries CVOUCHERTYPE, CACCOUNTCODE, DFROMDATE and DTODATE. A single DELETE on Ledger covers it, matching CVOUCHERTYPE. The account filter uses the same IFNULL(?, '') IN ('', column) idiom the other reports in the project use, so a blank or null account code means all accounts. For the dates I take DFROMDATE.Date as the lower bound and DTODATE.Date plus one day as the upper bound. That way entries carrying a time of day on the last date are still caught, the same as getDetailReportDetails does. ExecuteNonQuery's row count gives the message text.

If nothing is deleted, I throw Refuse instead of returning "0 entries deleted". Silently doing nothing usually means the voucher type or dates are wrong, and the user should see that.

Tests should pin down:
- the inclusive end date, including entries with a time on that day;
- the blank-account case;
- the refusal when no rows match.

I should also check whether deleting interest or bill-linked entries here needs guarding, as setBulkJVDelete skips rows that have a CBILLNO.